When the template web service can't be reached, browsing the global template list or downloading a template leaves the "Loading..." or "Downloading..." HUD on screen indefinitely, and the user gets no message. The app looks frozen and the only way out is to leave the page. When the list fails to load, the HUD should go away and a toast should say the templates could not be loaded, with the list left hidden. A failed download should behave the same way, with its own toast. Once the service is back, loading and importing should work normally.

Right now `TemplateListGlobal` shows the HUD, calls `ContentWriterService.GetTemplatesAsync` and dismisses the HUD only inside the callback. The download path does the same with `GetTemplateDataAsync`. Both service methods are `async void`, and their catch blocks just `throw`. A failed request therefore never reaches the callback. The exception escapes an async void method where nothing catches it, and the HUD stays up. Even if the callback were reached with nothing, building the `ObservableCollection` from null would throw. The page constructor also swallows any error silently.

The fix that fits the existing callback style is for the service to call `callback(null)` on failure, and for each caller to check for null first: dismiss the HUD, call `MakeToast` with a specific message, and return. I could rework the service to return a `Task` and let the page await and catch. That would mean rewriting every caller of these static helpers, though, and the whole class is built on handing results to callbacks. Null meaning "failed" is a small, consistent contract, and I'll record it in the class summary. Because `GetTemplatesByUserId` and `GetTemplateNamesByUserId` get the same treatment, their callers probably need a null check too, and I still need to look at those. The constructors that currently swallow exceptions should show an alert instead, so setup failures stop being invisible.

Edge cases: the list has to stay hidden after a failed load, not show an empty list. The download failure must not write any partial template. While I'm in the save code, `SaveSection` looks up a section's sequence by section id alone. A section mapped into several section types can therefore pick up the wrong sequence, so the lookup should also match the remote section type id.

The UI test should pin all of this down by swapping `ConfigReader.Keys["nodejs-api-base"]` to an unreachable local port; the test file needs a using for the `DynamicTemplateMaker` namespace to reach `ConfigReader`. Using `Ui.Mark()` to collect output from that point on, I log in and wait for "Toast: The templates could not be loaded.". Then I assert that the last HUD line is "HUD: dismissed" and that `listViewTemplates` is not visible. Next I restore the key, go back, log in again, and check the two expected rows.

Finally I break the service again and click the row's download button. I wait for "Toast: The template could not be downloaded." and confirm the HUD was dismissed. The original value must be restored in a `finally`, so a failing assertion can't poison the rest of the test. After that, clicking download again has to import the template so the home list shows "Website Redesign".